The countdown on the password-reset screen keeps its remaining seconds in a field called `tmp`. The name says nothing about what the value is, and the same vague name appears in the registration screen's countdown. Please rename it to something self-describing so both screens read clearly and are easier to maintain. The countdown must behave exactly as it does now.

The `tmp` field holds the number of seconds left before the user can request another code. It starts at 30. `Refresh()` resets it along with the form fields. The request handler sets it to 30, sets `isCunotDown`, and starts the `changeTime()` coroutine. That coroutine writes the value to `countDown`, hides `getCountName`, waits one second and decrements. When the value reaches zero or below it clears the flag and swaps the label back. Nothing is wrong with the logic. The name is the issue, because a reader has to trace the coroutine to learn what `tmp` means. I'm renaming it to `countDownSeconds`, which states both the purpose and the unit. I'm leaving the odd `isCunotDown` spelling alone to keep this a pure rename.

The registration controller has the same field and coroutine under the same name, so I'm renaming it there as well to keep the two consistent. I'm also tidying a couple of vague locals in that file at the same time. The field is private to each class, so renaming it shouldn't affect any outside callers, though a quick search for other references is worth doing. The checks stay exactly as they are: `> 0` in the loop, `<= 0` for the reset, and the redundant `== 30` guard. Any test should only confirm that the label counts down from 30 and restores the button at zero, unchanged.